In the options menu, the left thumbstick moves the selection the wrong way. Pushing the stick up moves the highlight down, and pushing it down moves it up. The D-pad works correctly. The stick should match the D-pad, so that up moves the selection toward the top of the list.

The menu update treats `UpPressed` as one branch and `LeftThumbStickPressed` with `ThumbSticks.Left.Amount.Y < -0.5f` as the same "up" branch, which decrements `iSelected`. The mirror case, `Y > 0.5f`, shares the "down" branch that increments it. On this gamepad API the stick's Y axis is probably positive when pushed up, unlike screen coordinates where Y grows downward. So the thresholds are inverted: stick-up currently lands in the down branch. The fix is to swap the comparisons, so that `Y > 0.5f` goes with up and `Y < -0.5f` goes with down. The D-pad checks and the non-wrapping bounds on `iSelected` (above 0, below `OptionsList.Count - 1`) stay untouched.

I could negate Y once where it is read. That would be more indirect, and other code that reads the stick would still need checking for the same assumption. A test should push the stick to +1 Y and expect the selection to move up one. It should push it to -1 and expect down one. It should also confirm that small deflections within ±0.5 do nothing and that both list ends still clamp.